The quit manager keeps a registration counter and stores a sequence number on every cleanup entry. It exists only so that cleanups with equal priority run in the order they were registered. That bookkeeping is noise. I want the same guarantee without it: lower priority runs first, and ties run in registration order. The code should read simply.

Right now every registration stamps `order = _registrationCount++` onto its `CleanupEntry`. At quit time the code copies `_cleanupActions` into a new list and calls `List.Sort` with a comparer that checks `priority` first and falls back to `order`. The fallback is needed because `List.Sort` is not stable, so equal priorities could otherwise run in any order. Both the field and the counter exist only to make up for that.

LINQ's `OrderBy` is a stable sort. Ordering by `priority` alone therefore keeps ties in list order, which is registration order. That lets me drop `order`, `_registrationCount` and the comparer. The sort stays ascending, matching the old `CompareTo` direction. I call `ToList()` so the loop walks a snapshot, as the old copy did. That matters if a cleanup action registers or removes entries while the loop runs. I add a comment noting that stability is why this works, so nobody swaps it for an unstable sort later.

A test should register several actions with mixed priorities, including ties registered out of priority order. It should then assert the exact run sequence: lowest priority first, and ties in registration order.